The hook file for StatueEventArgs and its nested OriginalMethodDelegate declares its own orig_ and hook_ delegate types for ctor, Invoke, BeginInvoke and EndInvoke, next to the events that use them. These signatures should be declared in exactly one place for each event-args type. That place is the set of files that already hold the delegate signatures for the other WorldGen event-args types. Keeping a second copy here lets the two drift apart, or collide when the classes are merged as partials. The public events Invoke, BeginInvoke and EndInvoke must keep their names and behaviour.

Today this file nests a partial OriginalMethodDelegate class inside the StatueEventArgs hooks. For each member of the delegate type it declares an orig_ delegate that takes the instance as self, and a hook_ delegate that takes orig first. Those members are the constructor (object plus nint), Invoke (x, y, paint returning bool), BeginInvoke (with AsyncCallback and state object, returning IAsyncResult) and EndInvoke (IAsyncResult to bool). Right after each pair except the constructor's comes a static event that registers or removes the hook against the reflected method. At the end it also declares orig_ctor and hook_ctor for the args class itself, whose constructor takes only self.

The need is to keep one definition of each signature. The other WorldGen hook files are moving in this direction. Some signature classes are becoming partial, and others are dropping their standalone copies of the same delegate shapes. Once the signature classes and the event classes are partial halves of the same nested type, any delegate declared in both halves is a duplicate member and will not compile. Even before that point, two hand-kept copies of the same shape can quietly disagree. Because OriginalMethodDelegate here is already partial, I think the cleanest split is this: the signature half owns the delegates, and this file keeps only the events.

I considered the opposite split, keeping the delegates here and dropping them from the signature files. But the signature files carry the documentation comments, and the pattern across the other types points to them as the home for delegate types. I also considered fully qualifying the event types to point somewhere else. That is pointless, because the events declare hook_Invoke, hook_BeginInvoke and hook_EndInvoke unqualified. They will resolve to whatever the partial class supplies, as long as the names and nesting match exactly.

That is the main edge case. The other half has to declare these types inside a partial class with the same names, On.HookEvents.Terraria.WorldGen, then StatueEventArgs, then OriginalMethodDelegate. It also has to use the same parameter lists, especially the byte paint parameter and the trailing AsyncCallback and object on BeginInvoke. I still need to check that StatueEventArgs itself is partial on the other side, and that it declares the outer orig_ctor and hook_ctor, since nothing here will. The ctor pair inside OriginalMethodDelegate has no event in this file, but external code might still name it, so it must survive on the signature side. The region markers also have to stay balanced. The ctor and args-class regions end up empty, which is harmless, but an unmatched #region or #endregion would break the build.

Beyond this file, the matching signature file for StatueEventArgs has to be checked and made partial if needed. The same treatment should go to the sibling event-args types, as with KillWire4EventArgs. Any doc comments that only lived here are worth moving over rather than losing.

For testing, the project must build with no duplicate-member errors. A reflection check should find exactly one nested type named each of orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke, hook_EndInvoke and orig_ctor/hook_ctor under OriginalMethodDelegate, plus orig_ctor/hook_ctor under StatueEventArgs. Finally, adding and removing a handler on each of the three events should still bind to the delegate's Invoke, BeginInvoke and EndInvoke through the GetMethod lookups.